The canonical JSON writer carries code for arrays and numbers that the license payload never uses. The number path is the heaviest part of the file: it rebuilds ECMAScript's number-to-string rules by hand, and its own comment admits that .NET Framework's "R" format can give more than the shortest digits for a few doubles. That is an unused code path with a known inaccuracy that still has to be maintained. The writer should cover only the value kinds the payload actually contains, and its documentation should state plainly what it promises.

Today `Write` switches on the element kind. Objects get their members sorted by UTF-16 code units. Arrays are enumerated recursively with commas. Strings go through `WriteString`. Numbers are read with `GetDouble` and passed to `FormatNumber`. Everything else (true, false, null) is copied with `GetRawText`. `FormatNumber` takes the "R" string, splits out the mantissa and exponent, and rebuilds Number::toString from the digits and the decimal point position. Its comment already says the license payload holds no numbers, so none of that logic is reached in practice.

I'm removing the Array and Number cases and `FormatNumber` entirely rather than trying to fix the shortest-digits problem. A correct shortest round-trip formatter on .NET Framework is a real project, and spending that effort on a path with no caller makes no sense. The summary comment currently claims numbers are written the way JSON.stringify writes them. It should now claim only strings. The comment on the default branch should say why arrays and numbers are no longer handled on their own.

The edge case to keep in mind is that arrays and numbers now fall into the default branch and come out as `GetRawText`. That means the source text exactly as written, not canonicalized. Nested objects inside an array would keep their original member order and whitespace. This is acceptable only while the payload really has no such values. So I'll look at the payload type and any place that builds the element to confirm it has only objects, strings and booleans or null. If removing `FormatNumber` leaves `CultureInfo` or `Math` unused in this file, the matching using directive can probably go too, but I'll check for other uses first.

A test should fix the canonical output for a payload-shaped object: members in UTF-16 order, no whitespace, and strings escaped as before, including a lone surrogate in an object's string becoming U+FFFD while one in a parsed `JsonElement` still throws. Existing tests that check number formatting or array output have to be removed or rewritten, because those kinds are no longer canonicalized. Signatures produced before and after this change should match for current payloads, since the string and object paths stay the same.